When a converted Reactive screen gets its entity list, the new "Get<Entities>" data set is set to a fetch mode that does not load data on screen initialization. The converted screen should fetch the entity's records automatically when it starts, with no explicit refresh needed.

AddFetchEntityAndRefreshNodeAtTheEnd creates a WebScreenDataSet on the new web node. It names it "Get" plus the entity's plural pretty name, sets Fetch to DataSourceFetch.Yes, and adds the entity as its source. The comment says the intent is for the data set to load without an explicit call. DataSourceFetch.Yes probably does not express that in this enumeration. The member that matches "fetch when the screen starts" is AtStart, so I set Fetch to AtStart and update the comment to say AtStart.

The nearby "Refresh" node at the end of preparation is still worth a look, because with AtStart it may trigger a second load. I leave it alone for now since its role is outside this fix. Related conversion code is being aligned with the correct enum members at the same time: entity update behavior, upload accept and effective width. A test should create the data set for a sample entity and assert that its Fetch is AtStart and its name is "Get" plus the plural name.